The transfer queue processing loop in the scheduler service dies silently. Any exception, for example a missing fill interval setting, drops out of the loop, and nothing is logged. Transfers then stop with no trace. A single failed pass should be logged and the loop should keep running. If the loop does end on an error, that error should be logged too.

At present, StartProcess runs a while loop until the cancellation token is signalled. Each pass checks IsTimeToProcess and, when it returns true, calls ProcessTransferQueue and stamps _lastProcessed, and then sleeps 3000 ms. The whole loop sits inside one try with a bare catch that does nothing. The doc comment on IsTimeToProcess says it plainly: the interval setting has no default, so a throw there reaches that catch and ends the loop. One bad read or one failing transfer pass is enough to stop the background work for good, and nobody is told.

I'll put a try/catch inside the loop around the time check and the processing. It logs through Log.LogException with ApplicationEnum.LandaRenSchedulerService and then falls through to the sleep, so a persistent error retries every 3 seconds and doesn't spin. _lastProcessed is only updated on success, so a failed pass is retried on the next tick. The outer catch stays, because setup before the loop can still throw, but it now logs as well. I wrap each logging call in its own empty try/catch so a broken logger can't kill the thread. The doc comment on IsTimeToProcess needs updating. A test should have IsTimeToProcess or ProcessTransferQueue throw once, then check that the error is logged and that a later pass still runs.